During the boss fight, the player's ship moves a hard-coded 5 pixels per update in each direction. This literal appears in all four direction branches and also in the horizontal velocity that offsets bullets. Tuning the ship's movement speed means hunting down every copy, and it is easy to change the position step but miss the velocity step, which would break the bullet offsets. The ship's speed in this section should come from the game's existing movement-speed setting, so that one value controls it everywhere. Behaviour should stay the same at the current value.

In the boss section, whenever bossState is not "intro", the code reads previousKeyboardState and gamePadState. Left and right each shift playerPosition.X by a literal 5 and shift playersShipVelocity.X by the same 5. Up and down shift playerPosition.Y by 5 and leave the velocity alone. The nearby comment says only horizontal movement goes into playersShipVelocity, because the bullets use it as an offset. The literal is therefore doing two jobs, and the two must stay equal or shots will drift relative to the ship.

The project already has a speed value named PersonMoveSpeed. I'll use that rather than introduce a new constant just for this block, so boss-fight steering follows the same tuning knob. I still need to check that PersonMoveSpeed is a type that can be added to float vector components. I also need to check that its value is currently 5 if I want nothing to change; if it is different, the ship will move at that speed instead, and I have to be sure that is acceptable. I'll update the comment so it names PersonMoveSpeed instead of the number.

Each of the four direction branches changes in the same way, and both playerPosition and playersShipVelocity need the new value wherever they used 5. Otherwise the bullet offset diverges from the ship. The odd structure stays as it is: empty if-bodies with the movement in else, and the down case written as a positive if. The vertical branches still do not touch the velocity. Pressing left and right together still cancels out exactly, as it does now. Boundary clamping, if any, runs elsewhere and probably isn't affected.

A test should hold each direction for one update outside the intro state and check that playerPosition moves by exactly PersonMoveSpeed. For left and right, playersShipVelocity.X should change by the same amount. For up and down, the velocity should stay unchanged. In the intro state, no movement should happen at all.